When a worker thread is aborted, AsyncCommand's abort handling checks ProcessingStatus against a CommandProcessingStatus value. That no longer matches how processing status is represented, so the check is wrong. The abort path should detect a command that has not come to rest and log the warning correctly.

In the abort handler I set a Timeout error on the command. I warn if the result is not Timeout. Then I warn again if ProcessingStatus is anything other than CommandProcessingStatus.Idle. ProcessingStatus now appears to be expressed through CommandAction instead. If so, comparing it with a CommandProcessingStatus member either fails to compile or compares unrelated values. The "at rest" state in that scheme is probably CommandAction.Stopped. I'll confirm this against the property's declared type. So the right fix is to compare against CommandAction.Stopped. I won't add a conversion between the two enums, because a conversion would keep the old type alive for no gain.

Other places that compare ProcessingStatus to CommandProcessingStatus members probably need the same update, and I'll search for them. The warning text and the ToString output stay as they are. A test should abort a command mid-run. It should check that the ExecutingStatus warning appears only when the status is not Stopped, and that no such warning appears for a command that has already stopped.